The tap-detection logic in this WPF toolkit control misbehaves in two ways. It throws when a mouse-down comes from something that isn't a FrameworkElement. It also keeps doing per-frame movement checks after the button is released, and these pile up across repeated presses. Clicks on any kind of element should be handled cleanly, and the per-frame checking should stop once the button is up.

The mouse-down handler casts e.OriginalSource directly to FrameworkElement to read its TemplatedParent. When the source is a ContentElement such as a Run, or some other non-FrameworkElement, that cast throws. The fix is to use a safe cast and treat a failed cast as "no container". The existing null check then skips the ContentPresenter branch naturally. A test should raise a mouse-down with a non-FrameworkElement original source and expect no exception.

Also, each press subscribes CompositionTarget_RenderingHandler to CompositionTarget.Rendering. If the release path never runs, for example because the release happens outside the control, the handler stays attached. The next press then attaches it again. I unsubscribe right before subscribing, so there is at most one subscription; removing a handler that isn't attached does no harm. Inside the rendering callback, I check Mouse.LeftButton. If it is Released, the callback detaches itself and returns before doing any movement math. Tests should confirm that two presses leave only one subscription, and that the handler detaches on the first frame after release.